When the HUD state changes and the menu button's visibility is set soon afterwards, the state change can be lost. For example, opening the treasures dialog from the game can leave the HUD stuck in its old state. Separately, closing either special offer dialog leaves the menu button hidden. The HUD should always end in the requested state, and the menu button should come back after an offer dialog closes.

The `state` setter only acts when `_state != value`. After the first change away from NotInitialized, it runs a tween on `animated.transform`: the panel slides up 100 units, counters swap while it is hidden, then it slides back. The `showMenuButton` setter calls `StopAllTweens()` on that same transform and starts its own slide, which toggles `caption` at the midpoint. If a state change and a menu-button change happen close together, the second kills the first before its midpoint. `_state` then never becomes the requested value. A later assignment of that same value still differs from `_state`, so it just retries the slide instead of fixing things.

I don't want two transforms or chained tweens. Instead I'll record the requested value in a new `_nextState` field whenever the state setter accepts a change. The menu-button slide's midpoint action then applies it, probably through `SetState`, if `_state != _nextState` before toggling the caption. Whichever slide finishes last therefore applies the pending state. The two offer-dialog callbacks also need `showMenuButton = true` before `ProcessOfferDialog`, because nothing restores the button today.

Tests should cover two cases. One sets the state to InGame, lets it settle, opens the treasures dialog, and asserts the state ends as InMenu. The other closes a special offer dialog and asserts `menuButton` is active again half a second later.